When a SQL error happens early in one of the data-access methods, for example while opening the connection or before the command or transaction exists, the catch block throws a NullReferenceException. That exception hides the real SQL error message. The methods should instead record the original error and return false cleanly.

In the SqlException handlers, the code unconditionally calls sqlComm.Dispose() and, in the transactional methods, sqlTran.Rollback(). If the exception is raised before sqlComm is assigned, or before sqlTran is begun (for instance when sqlConn.Open() fails), those fields or locals are probably still null. The catch block then throws its own NullReferenceException and never reaches return false. ErrorMsg or strErrMsg has already been set by that point, but the caller gets an unrelated exception instead of the false result. A second case is a transaction already completed or zombied by the server, where Connection is null. Calling Rollback on it throws InvalidOperationException.

The fix I plan is to guard each cleanup call: dispose sqlComm only when it is non-null, and roll back only when sqlTran is non-null and its Connection is still set. I prefer this to wrapping the cleanup in nested try/catch, because that would swallow other failures. I keep sqlConn.Close() as it is, since Close tolerates an unopened connection. Tests should cover a failing Open, and a server-side error that dooms the transaction. In both cases the method should return false with the original message kept.